The utility that resolves an SDK device type to our SensorTypeKey knows only some of the devices the SDK can report: CoMo generic, CoMo OG, Edwin, MSR, the Cassia gateway and DFU. CoMo motor and CoMo pump devices, hand-held devices, and the smart sensor motor, pump and generic machine devices get no key, so the jobs cannot treat them as known sensors. These devices need to resolve to their proper keys. CoMo motor and pump devices running as "light" variants should also resolve to their light keys, the same way the CoMo generic device already does.

The static dictionary _deviceTypeKeys maps a device-type identifier to a SensorTypeKey. For SDK types it uses nameof of the configuration type, so the key string is the bare class name. For DFU it uses DeviceConstants.DFUDeviceType.ID. A second dictionary, _coMoLightKeys, turns a CoMo base key into its light counterpart, and today it holds only CoMoBaseGeneric → CoMoLightGeneric. Any device type missing from the first dictionary has no key, and the other SDK devices hit exactly that. The mapper work for them is already underway, with CoMo pump and hand-held nameplate mappers and pump sensor measurement mapping, but without a type key that work has no entry point here.

I'll keep the existing pattern. I import the configuration namespaces for CoMo Motor, CoMo Pump, HandHeld, and SmartSensor GenericMachine, Motor and Pump, and add nameof entries for CoMoMotorDeviceType, CoMoPumpDeviceType, HandHeldDeviceType, SmartSensorMotorDeviceType, PumpSensorDeviceType and GenericMachineDeviceType. They map to CoMoBaseMotor, CoMoBasePump, HandHeld, SmartSensor, Pump and GenericMachine. I also add CoMoBaseMotor → CoMoLightMotor and CoMoBasePump → CoMoLightPump to the light table. Hard-coded strings would break silently if a type were renamed, while nameof fails at compile time, so the existing approach is the better one. The type names are irregular: PumpSensorDeviceType versus SmartSensorMotorDeviceType. That matters because the key is the bare class name. Two classes with the same simple name in different namespaces would collide, and the dictionary initializer throws on a duplicate key. The names I'm adding look distinct, but I should confirm each actual type name in the SDK.

Other places need the same care. The SensorTypeKey members I reference (CoMoBaseMotor, CoMoBasePump, CoMoLightMotor, CoMoLightPump, HandHeld, SmartSensor, Pump, GenericMachine) must exist in the enum. If any are missing they have to be added there. I should also check how GetCommissionableSensorTypes and the code that reads these dictionaries treat the new keys. A device that now resolves should not drop into an unhandled branch further on. The SDKUtilsModule registrations for the new mappers probably need to line up with these keys too.

Tests should check that each new device type resolves to its expected key. They should also check that CoMo motor and pump devices resolve to CoMoLightMotor and CoMoLightPump in their light variant. Existing mappings such as CoMoGenericDeviceType → CoMoBaseGeneric and the DFU entry must stay unchanged. The new mapper tests that resolve components through SDKUtilsModule give the pump sensor path an end-to-end check.